The slot layer cannot report some bet changes or a free-spins trigger. A change to the minimum bet, to the total bet, or a cash-out has no bet-change type. A free spins round started by the first trigger method has no special event id. Both gaps should be filled so callers and listeners can tell these cases apart.

Today SlotBetChangeTypes ends at MAX_BET, after PAYLINE_BET_COUNT, BET_PER_LINE and PAYBACK_ODDS, with NONE as the 0 default. Any code that changes the minimum bet, sets a total bet directly, or cashes out has to reuse one of those values or report nothing. I am appending MIN_BET, TOTAL_BET and CASH_OUT after MAX_BET so the existing numeric values stay the same. That matters if these values are probably stored or sent anywhere. Inserting them earlier would shift the existing values.

For the free-spins trigger I need a special event id for SlotEventSlotSpecialEvent. SlotActions presumably holds the base ids, and I would rather not touch it. So I am adding a separate static class with an int constant FREESPINS_METHOD_ONE_TRIGGERED = 1001. Starting at 1001 probably keeps it well clear of the existing action ids, but I still need to check that nothing in SlotActions already uses 1001. Because it is an int constant and not an enum member, it can be passed wherever an int event id is expected. The code that raises bet changes and special events has to use the new values. Any switch over SlotBetChangeTypes needs a look so the new members are handled. Tests should pin the existing enum values, check that the new members follow MAX_BET, and check that a free-spins trigger raises event 1001.